The DialogResizer marshaler does not behave like the other wrapper marshalers. Passing a null IDialogResizer to native code does not give a null pointer, because the null case takes the same conversion path as a real object. DialogResizer marshalling should match the other types: null maps to a null pointer both ways, and the wrapper does not own the native object. The marshaler classes should also use `string` and `object` rather than `String` and `Object`, so they read the same.

The CustomMarshalerDialogResizer class at the bottom of the wrapper file checks `managedObject == null` in MarshalManagedToNative. Both branches then call DialogResizer.__ConvertToUnmanaged, so the check has no effect and null is never turned into IntPtr.Zero. Its MarshalNativeToManaged does map zero to null and builds a wrapper with owning false. Its GetNativeDataSize returns `sizeof(global::DialogResizer*)`, while the sibling marshalers each return 8. I could patch the null branch where it is, but I'd rather not keep a second, differently shaped marshaler. I'll drop this inline copy so DialogResizer follows the same one-liner pattern as CustomMarshalerAngAxis and the others.

MarshalAs attributes refer to the class by type, so I need to check that exactly one CustomMarshalerDialogResizer definition is left in the project. If none is left, the build fails. If two are left, the name is ambiguous. While I'm in these marshalers, I'll switch `String` and `Object` to `string` and `object`. A test should check three things: null goes to IntPtr.Zero, zero comes back as null, and a non-zero pointer comes back as a non-owning wrapper.